The PEM export helper for certificates is getting clearer argument names. The current flags (private, leaf, issuers) don't say plainly what they include, so the helper is moving to wording about the private key, the primary certificate and the chain certificates. This model builds a certificate's deployment variables from that helper, so it has to move to the new wording. The `.ChainPem` and private-key PEM variables must come out exactly as they do now.

When this model expands a certificate variable, it builds several variable declarations: `.Pfx`, `.Certificate` and `.CertificatePem` come from `CertificateExporter.Export`. `.ChainPem` calls `CertificateExporter.ExportPem` with the issuers only, no private key and no leaf, and falls back to an empty string when the result is null. After the stored data is reparsed, a sensitive variable named by `KnownVariables.Certificate.PrivateKeyPem` is added from `ExportPem` with the private key only. Both calls use named arguments, and the second one passes them in a different order. That order is harmless with named arguments, but it means both call sites break as soon as the parameter names change.

The mapping is one to one. The private flag becomes `includePrivateKey`, the leaf flag becomes `includePrimaryCertificate`, and the issuers flag becomes `includeChainCertificates`. I keep every boolean value the same, so the chain variable still excludes the key and the leaf, and the private key variable still excludes all certificates. I also keep the `?? ""` fallback on the chain export. I stay with named arguments rather than positional ones, because three adjacent booleans are easy to swap silently. This file probably also needs a `using` for `CalvaDor.MessageContracts.Extensions` so the reworked export resolves. Whether that namespace is where the helper or one of its extensions now lives still needs a look. Any other callers of `ExportPem` in the project need the same rename.

Tests should pin down three things: `.ChainPem` holds only the chain certificates and is empty when there is no chain, the private key PEM variable holds only the key and stays sensitive, and the non-PEM variables are unaffected.